The custom message box used across the app for stock-shortage prompts, delete confirmations and plain notices still carries an older product prefix, along with its dialog-result and button-set types. Other helpers we call alongside it, such as SwilConvert, already use the Swil prefix, so the codebase mixes two naming families for the same kind of utility. I want the message box and its nested types to follow the same naming as those helpers, updated at every call site. Every dialog must look and behave exactly as it does today: same buttons, same results, same flow after each choice.

In the sale-side stock check, each row builds a BrironexMessageBox and a result that starts as BrironexDialogResult.None. It then calls show with the grid, the row by ref, the message and a button set: ContinueDiscardAlreadyPurchased when stock is zero, ContinueDiscardIssueAvailable for a partial shortfall, and ContinueDiscard otherwise. When General.gblboolAutoIssueAvaliableStk is set, the result is assigned IssueAvailable directly and no dialog appears. Continue makes the method return false. Discard works out the order-book quantity and returns true. AlreadyPurchased sets IsAlreadyPurchased. Further down, the same type shows message 833 with OK and message 705 with YesNo to decide blnReplacePacking.

Nothing here is broken. The problem is naming. The message box and its nested BrironexDialogResult and BrironexMessageBoxButtons types sit next to SwilConvert in the same statements, so two prefixes describe one family of helpers. I'll rename the type and both nested types to the Swil prefix and keep every member name as it is: None, Continue, Discard, AlreadyPurchased, IssueAvailable and Yes, plus ContinueDiscard, ContinueDiscardIssueAvailable, ContinueDiscardAlreadyPurchased, OK and YesNo. Keeping the members means each call site only changes its qualifying names.

The code offers a couple of shortcuts. A using alias per file, or a thin subclass carrying the new name, would let call sites compile without edits. Both would leave the old name alive and give the codebase two spellings, which is the thing I'm trying to remove. A straight rename of the declaration plus a sweep of the call sites is noisier, but the compiler catches every miss, so that's what I'll do. I'm deliberately leaving the public fields named BrironexMsgBox on the base forms alone. They are members that derived forms probably reach into, so renaming them would spread much further. For now only their declared type changes. ZenroLor.BrironexErrorProvider is a separate type and stays out of scope.

Some edge cases need a check. One place builds a result with new SwilMessageBox.SwilDialogResult(), which yields the enum's zero value. That value is overwritten by the show result on the next line, so nothing there depends on member order, though I still won't reorder them. This file also calls show through objMsgbox, which it doesn't declare in these methods. It is probably a field or inherited member, and its declared type needs updating as well or the calls won't bind. Both show overloads must keep their signatures, including the ref DataRow and the DataSet parameter, and so must helpers like DiscardButtonClick.

Every other file that references the old name has to move at the same time. That includes the base form that creates BrironexMsgBox in its load path and uses it for the delete confirmation, the "Only Last Record Deletable" notices and the help stub. It also includes the list form's restore-layout and delete prompts, and the master-tagging dialog with its ContinueDiscard check. I'll also need to check designer files, resources and anything that resolves the type by string name through reflection, since the compiler won't flag those.

The build itself is the main test, because any leftover reference fails to compile. Beyond that, a test should confirm that the stock shortfall still returns false on Continue and true on Discard, and that AlreadyPurchased still sets the flag. It should confirm that auto-issue still skips the dialog and follows the IssueAvailable path, and that a non-draft save with message 833 still returns false. The YesNo packing prompt should still map only Yes to replacing the packing.